The message kernel's byte helpers can copy and clear buffers but cannot check whether two byte arrays agree over a given length. Callers, including tests, need a fast equality check on a prefix of two buffers, with a bad length rejected instead of read out of range.

The class in namespace Kernel.Message already holds unsafe helpers that work on pinned byte arrays, such as the one that clears a range from begin up to end. A prefix comparison fits beside them. I'll take src, dst and a count, and throw ArgumentException when count is negative or larger than either array, so the pointer walk can never go past the end. Inside a fixed block I compare four bytes at a time as ints for count >> 2 steps, then the remaining count & 3 bytes one by one. I return false at the first mismatch. A count of zero returns true.

The test files appear to drop their Kernel.Utilities imports, so a comparison they relied on probably lived there; that needs a look. Tests should cover equal and unequal prefixes, a difference in the tail bytes only, zero count, and the exception for a negative count or one that is too long.